The WizardPageManagerShowsOnePageAtATime test in the Scanner.Tests suite creates and shows a real WinForms Form and then drives WizardPageManager navigation. That makes it unsuitable for the unit test run. I want the test taken out of the suite so the remaining tests run without showing any UI.

The test builds a Form, adds a WizardPageManager holding three WizardPage instances, and calls form.Show(). It then checks page visibility after Activate, Next, MoveTo(3), a second Next at the last page, and Previous. Each check relies on Control.Visible. That value only reflects the page's own state once the parent chain is actually shown. So the test needs a live window and a desktop session, and it probably has to run on an STA thread. That is brittle in a headless or parallel xunit run. The other tests in the class work through SynchronizationContext and do not create windows.

I could rewrite the test to check each page's own visible state without showing the form. That would still depend on how WizardPageManager toggles pages internally, though, and I haven't checked that. The simpler step is to delete the test outright. The cost is that the clamp at the last page and the single-visible-page behaviour lose coverage. A later test that doesn't need a window should pin those two down.